The level-generator prototype scene is hard to use now that the player gets spawned at each level's entrance. There is no way back to the main menu from inside a generated level, so leaving means quitting. The plain entrance room is also an empty box around the start tile, so the webs that rooms place in ceiling pockets never hang where the player actually walks. I want a door at every level's entrance that returns to the main menu. I also want that entrance room to put webs at walking height, next to the start, so webs can be tried out right away.

The scene builder gives the player spawner to GameLogic, and GameLogic now moves that spawner to the entrance's start tile each time a level is generated. That makes the spawner the right anchor for something that must stand at every entrance. If I make the door a child of the spawner at local zero, it follows the spawner with no extra code in GameLogic or the generator. Putting the door inside a room layout would need a new tile code and matching generator support. That is a larger change than the prototype needs.

For the door I reuse InvisibleDoor, point its scene at First (which is probably the main menu scene), and tag the object "Door". The tag is probably what the player or door logic looks for, and I still need to confirm that. The door gets a trigger BoxCollider2D of 1 by 2, about the size of the player, so standing at the start tile is enough to reach it. One open question is whether a player spawned on top of the door goes through it right away. I need to check how InvisibleDoor reacts, in particular whether it waits for an input and doesn't act on simple overlap.

For the webs, only the plain entrance layout changes: the one with the open ceiling column, the start tile in the second-lowest row and a solid floor. I add a three-brick roof to the right of the start, three rows above the floor, with one brick hanging below its middle. That leaves a gap on each side of the hanging brick directly over the walking row. Webs go into those gaps, so the player meets them while walking. The player fits under the roof but not under the hanging brick. I keep the room's sides open, the start column clear and the floor unchanged, so the path through the level still works. I also extend the comment above RoomLayouts to describe the new roof.

Tests should check three things. After generating, and again after R regenerates, the player must stand at the entrance start tile, with the door going along through the spawner. The generator test should still count 20 boundaries. No exceptions should be raised, which shows that a door and player spawned on the same spot don't break anything.